The group-row code in the grid printing extension is harder to read than it should be. The loop over aggregate columns names each column as if it were a cell, and the recursion into subgroups goes through a throwaway local. This is a readability cleanup that must not change the printed output.

In the group-row method, the loop over columns.Skip(index) names its variable aggregateFunctionsCell. But each item is a column whose AggregateFunctions are looked up by FunctionName in group.AggregateResults. The name suggests a table cell, which is misleading because cells are built nearby. I'll rename it aggregateColumn and update its one use. Further down, in the branch that walks group.Subgroups, each IGroup is cast into a local named subgroup1 whose only purpose is to be passed to AddGroupRow with currentLevel + 1. I'll inline the cast into that call.

Neither change touches behaviour. The cast to QueryableCollectionViewGroup is still explicit, so a subgroup of a different type fails in the same way as before. The level still increases by one on each recursion. The aggregate lookup, including dropping null results, stays exactly the same. No test needs to change. An existing print test with nested groups and aggregates should give identical output, and that is enough to confirm nothing moved.